The test suite has two separate pieces of code that answer modal dialogs. The shared App fixture has its own timer, Answer, Input, Fill, Messages and Shown. The UI helper's Answering has another timer that handles only message boxes, and its Mono text-scraping code is a copy of the fixture's. Because they drift apart, a fix to one does not reach the other. I want one dialog-answering mechanism that both the fixture and Answering use, so tests behave the same wherever a dialog appears.

Right now App builds a 50 ms WinForms Timer when it is constructed. On each tick it walks Application.OpenForms and, for every modal form, records its texts in Messages. That includes Mono's private string fields, because Mono's message box keeps its text there. It then runs Fill; if Fill does not handle the form, it writes Input into the first enabled TextBox or ComboBox, or otherwise sets DialogResult to Answer. UI.Answering starts a second timer with its own AllText and Strings helpers and a different message format. I plan to move App's logic into a small disposable class that sits beside UI. App will hold one of these as a Dialogs field, and Answering will create one inside a using block and return its Messages.

The class must stop its timer when disposed, or Answering would leave a timer running. The fixture's instance lives as long as App; whether App.Dispose should dispose it still needs a look. Inside Answering, two timers now run at once, the fixture's and the temporary one. Only the timer that ticks first records the dialog, because it also closes it. Callers that check Answering's list could therefore miss a dialog the fixture already answered. This probably needs checking. Every test that reads app.Input, app.Fill, app.Answer, app.Shown or app.Messages has to go through app.Dialogs instead, and that includes the constructor's lock on Messages. The existing cancel/OK and program-number tests should keep passing unchanged.